The min/max zoom validators on the zoom control's bindable properties each spell out the comparison across three statements with throwaway locals named v and m. The check should read as the single comparison it is, so the constraint is obvious at a glance. Behaviour must not change.

ValidateMinZoom casts the incoming value and the current MaxZoomProperty value to double, stores them in v and m, and returns whether v is strictly less than m. ValidateMaxZoom does the mirror check against MinZoomProperty with strict greater-than. The locals add nothing: the names are cryptic, and each is used once. I'll collapse each method to a single return that does both casts inline and compares them directly.

The semantics must stay identical. The comparison stays strict, so equal min and max are still rejected. The casts still throw if a non-double value arrives. A NaN on either side still makes the check fail. Evaluation order does not matter here because neither side has side effects. Nothing else should need to change, since the validator signatures and their wiring into the property registrations stay as they are. The tests worth having, or keeping, would pin down that MinZoom equal to MaxZoom is refused, and that a value strictly below the current MaxZoom is accepted, with the mirror cases for MaxZoom.